When a typed evaluation such as Eval<double> hits a parse or evaluation error, the caller gets an unhelpful cast failure instead of the real message (for example "Function 'nope' is not defined"). The actual error should reach the caller.

Today Eval<T> puts the first parse error's message, or a caught exception's message, into res in place of a value. At the end it casts (T)res. That works when T can hold a string, such as object or string. For T = double the cast fails and throws a cast error, and the useful message is lost. Existing callers still expect the message back as a return value where T allows it. So throwing on every error would break them.

I'll keep a separate error variable set in both failure paths. After the try, if an error exists and res is not a T, I'll throw a new Exception carrying that message. It sits outside the try, so the catch won't swallow it. Testing res for being a string wouldn't work, since a valid expression might evaluate to a string. A test should assert that Eval<double>("nope(1)") throws an Exception whose message is "Function 'nope' is not defined".